The public interpolation field on clInterpolator is misspelled as "currentIntepolationValue", with the "r" missing from "Interpolation". Every caller has to repeat the typo, it is hard to search for, and it is easy to mistype the correct spelling and get a compile error. The field should be spelled correctly everywhere it is read or written.

clMainCamera reads interpolator.currentIntepolationValue in two places. Both are calls to Vector3.Lerp that set pTransform.position from cDEFAULT_POS plus an offset. In the first, the camera's Y rises from 0 to 0.1 as the value goes to 1. In the second, both ends of the Lerp are the same point, so the value has no effect there. The field is declared in clInterpolator, and clMenuColorFader also reads it for sprite and text color fades. Since it is a plain public field, renaming it without touching every reader breaks the build. So I rename the declaration and its writes in reset and process, and the doc comment too. Then I update each reader, including both Lerp calls in this camera script.

I'm not adding a property under the old name for compatibility. The rename is simple, and keeping the misspelled name around would defeat the cleanup. Behavior must not change, because only the identifier changes. Before finishing, I still need to search the project for any remaining "Intepolation" references, including serialized data or other scripts. A successful compile is the main check. A simple test could also confirm that process() still ends at 1.0.